With the English language selected, the Select, Warning and Error strings translate to an empty string. Buttons, labels and message captions that use them show up blank. English users should see "Select", "Warning" and "Error" instead, like every other entry in the English table.

The English translation dictionary maps nearly every Strings23 key to a Resources entry with an _en suffix, such as Cut_en, Paste_en and ErrorLevel_en. Select, Warning and Error are the exceptions: they map to literal empty strings. TransText therefore returns "" for them under LangString.En, and the existing test even asserts that blank result. I want these three keys to follow the same pattern as their neighbours, so I am pointing them at Resources.Select_en, Warning_en and Error_en. Hardcoding the English words in the dictionary would break the convention the table already uses, and it would keep the text out of the resource files where translators work.

Those three resource entries probably need to be added to the resx and its generated designer class, and I still need to check that. The test should stop expecting "" for Warning. Instead it should assert that Select, Warning and Error translate to "Select", "Warning" and "Error" under LangString.En.